The world backup tests are harder to read than they need to be. Every call is prefixed with `WorldBackups.`, the level.dat fixture is built from deeply nested tuple-array literals with a hand-written byte-reversal helper, and several paths and journal fields are rebuilt inline more than once. Some tests also assert more than their names promise: retention also checks deletion, and the workflow test rechecks manual-point labelling. The legacy cleanup test also depends on how the platform treats letter case in paths. I want a shorter, tidier file in which each test checks what its name says and passes the same way on every platform.

The file writes its own NBT for level.dat. For big-endian numbers it uses a `Big` helper that takes `BitConverter.GetBytes`, reverses the array and writes it. That works, but it allocates for every value and hides the intent. `BinaryPrimitives.ReverseEndianness` on the int, long and short, passed straight to `BinaryWriter.Write`, says the same thing directly. Unlike the old code, it does not depend on a little-endian host, since `BinaryWriter` always writes little-endian, and on such a host the behaviour does not change. The short overload returns a short, so the string length prefix is still two bytes. Compound tags are `new (string, object)[] { ... }` nested three deep. A tiny params helper that returns its tuples as an array lets the fixture fit on two lines while `Tag` keeps matching on `(string, object)[]`.

Nearly every statement qualifies `WorldBackups.`, so I'll add `using static PCL.WorldBackups`, alongside the existing static import of ModMinecraft. Before I do, I need to check that names like `Store`, `Points`, `Restore` and `CaptureWorld` don't clash with ModMinecraft members or with the file's own helpers (`World`, `Region`, `Ids`, `Tag`). `WorldBackups.Service` can stay qualified in the workflow constructor, since it reads better there. The test names can be trimmed too, but each must still say what it pins.

In the restore test, `State["old"]` and `State["staging"]` are read and cast repeatedly. I'll pull them into `Old` and `Staging` locals once, right after parsing the saved journal. The crash simulation stays the same. It rewrites the journal, extracts the zip into staging and moves the live world aside, then checks that `HasPendingRecovery` is true, that `RecoverPending` restores "old", and that nothing is left behind. In the storage move test I'll name the relative zip path once and reuse it for the write and the read-back, and hoist `Target` up next to it.

I also want each test to stick to its name. The retention test should only show that automatic points of the same world beyond the limit are dropped, oldest first, while the manual point and the other world's point survive. The `DeletePoints` half has nothing to do with retention, so I'm taking it out. The restore test will stop asserting the automatic pre-restore point, and the workflow test will stop rechecking `IsManualPoint` on the first point. Before I drop any of these, I need to confirm that deletion, the pre-restore snapshot and manual labelling are covered somewhere else, or decide whether they deserve tests of their own. The class summary should then list only metadata, backups, storage and legacy cleanup.

The legacy cleanup test passes `Game` and `Game.ToUpperInvariant()` together. On a case-sensitive filesystem the upper-cased path names a folder that does not exist. Whether the scheduler deduplicates it then depends on the platform, not on the cleanup logic. Passing only `Game` keeps the test about what it checks. The legacy folder under versions/V/PCL and the one under the game's PCL folder must both go, the numbered cache folder must go, and "Keep" must stay. The blank-input case still returns null.

I'll also remove the comments that just restate the code, such as the note on the watcher block. After that the tests should still pin the following. Captures skip folders that are not worlds and refuse a ".." path. An active watched game blocks a capture unless its own exiting process is passed in. Restore replaces the world and removes stray files. An interrupted restore recovers from the journal. Automatic backup happens only on a normal exit. The workflow's backup, restore and delete still behave as before.